The class weight summary and viscosity grids need to show the regression flag as an icon (on, off, or none while the flag is unknown) next to each value. Also, when a row's segments are filled in again from the assay, old segments stay in the list and new ones are appended, so counts and averages go wrong. Changes to the segment list should also reach the rows that display it.

Today MCParamBaseCellValue exposes MCToBeRegressed but has no image for the grids to bind to. I want a read-only RegressImage that hands MCToBeRegressed to RegressImageHelper.GetRegressImageSourceByBool. That keeps the on/off/none choice in the helper rather than in each grid. Whether the row raises a change notice for the image when the flag flips still needs a look. The fill method only detaches seg_PropertyChanged and clears SegmentsCollection in an earlier branch. The branch that walks assay.MolChar.ListMolDistribution just adds new MCMolDistCellValue items, so a second fill doubles the segments. Old segments also keep their handler. So before the rebuild I detach each old segment and clear the collection. Clearing alone is not enough, because stale segments would keep pushing changes into this row.

Derived rows such as the new MCClassWeightCellValue show the segment count and must hear about collection changes. So the base constructor subscribes SegmentsCollection_CollectionChanged on _SegmentsCollection right after setting ParaBase, before any filling. Any extra subscription in the fill path needs care so that handlers do not pile up over repeated fills. Tests should pin three things. Filling twice from the same assay leaves exactly one segment per distribution. An old segment's edits no longer raise changes on the row. RegressImage follows true, false and null.